The store subscene registers its home-click, shop-list-complete and buy-reply listeners using the old nested event enums. These are cast to int (PanelStoreEvent.EventType.Home, ShopEvent.EventType.SetListComplete and so on). Other scenes are moving to the flat per-system event identifiers. This scene should use the same identifiers so the whole project keys its listeners the same way and the old enums can be retired.

Today this subscene pairs an add method with a remove method. Each guards on _panelStore and _player, and each casts a nested enum member to int: PanelStoreEvent.EventType.Home, ShopEvent.EventType.SetListComplete and ShopEvent.EventType.BuyReply. The related shop and mall code is switching to PanelStoreEventType.HOME_ON_CLICK, ShopEventType.SET_LIST_COMPLETE and ShopEventType.BUY_REPLY. In some of those places the new identifiers are passed straight to AddListener and RemoveListener without a cast. If this scene keeps the old enums, it probably keys its listeners differently from the code that raises these events, or it stops compiling once the old enums go. So I map each old member to its new name and drop the int cast. I don't keep the cast, because some of the other updated call sites pass these identifiers directly. Whether the Event type has an overload that takes them directly, or they are already ints, still needs a check.

The add and remove paths have to change together. If only one side moves, a removal would target a different key and leave a stale handler behind. The guards stay as they are. For testing, enabling and then disabling the scene should leave no listeners on the panel or the shop. A dispatched BUY_REPLY or SET_LIST_COMPLETE should reach this scene's handler exactly once.